Loading a song whose chart holds one long segment, such as sixty "[L]" notes, never finishes, and the play screen does not open. This happens whether the segment is on the notes side or the beats side. Such charts should load with one tile per note, and every note should be playable in order.

The chart parser in RectangleControl walks both sides with a counter `temp`. The outer loop runs `while (count < maxLength || temp > 50)`, and the inner filler loop continues while `subVal != 0 || count > maxLength || temp > 20`. These bounds look like safety caps, but they are written as reasons to keep going. Once the counter passes them on a long segment, neither loop can exit. I drop those terms rather than inverting them into caps, because a cap would quietly cut long charts short. RectangleControllerMultiplayer has the same loops and gets the same fix. It also needs `rectangleListSize` read again in Start, after generatePositions.

The test plays with the mouse, but the touch handling indexes `Input.touches` even when there is no touch. So I let the mouse act as finger 0. The test should cover both sides and use a timeout, so a hang fails instead of stalling the run. It should also cycle distinct note names, so the order of the played notes is checked.